The FDF field element class does not build cleanly against the current element base API and language settings. Its property accessors for Kids, V, AP, APRef, IF, Opt, A, AA and RV call the element get/set helpers with named arguments such as create and sortable, sometimes with a positional argument after a named one. The sibling FDF JavaScript element has the same problem. These calls should compile without depending on those parameter names or on newer language rules. Reading and writing FDF field entries must behave exactly as before.

Every accessor in this class follows the same pattern. The getter lazily fills a cached field, such as mEntryKids, mEntryV or mEntryRV, by calling GetElement, GetArrayElement or GetAtomicArrayElement with a key looked up through am.bkj. The setter calls SetElement or SetArrayElement and stores the result back in the cache. Each call passes a create flag, a factory (or, for the atomic array, an atomic type) and, for arrays, two further flags. Today those flags are written as named arguments. The array calls mix styles: create is named, the next flag is bare, and sortable is named again.

The named form is fragile in two ways. A named argument followed by a positional one only compiles under newer language rules, and only when every argument already sits in its declared position. Beyond that, any named argument ties the call site to the exact parameter names of the base helpers. The base API is being reshaped at the same time. Sibling element classes are moving from Helpers.GetString to am._ and from PDFVersion.Unknown to PDFVersion.None, so I expect these helper signatures may no longer use the names create and sortable. I still need to check that against the base class before relying on it.

I could rename the named arguments to whatever the helpers now call them. That keeps the coupling, though, and still leaves the mixed named-then-positional array calls depending on language version. Passing every argument by position removes both problems in one move and matches how the rest of the code already passes the factory and value. The calls in this file already list their arguments in declaration order: key, create, the unnamed flag, sortable, factory, value. So dropping the labels does not change which argument binds where. I will keep each boolean exactly as it is. Kids stays true/false/false and Opt stays false/false/false. The atomic V getter and the RV text-stream getter keep create true. The setters keep their mix of true and false per branch.

There are a few edge cases to keep. The SetElement<Element> calls that pass null for both factory and value are how a null assignment removes the dictionary entry and clears the cache. They still need the explicit type argument, because nothing else lets the compiler infer Element there. In the RV setter, a string atom is stored with create false, while a TextStreamElement or any other non-null value uses create true. That asymmetry has to survive unchanged. The V setter's branches for NameAtom, NullAtom, SignatureElement, StreamElement and generic values all keep create false.

The same conversion has to happen in the FDF JavaScript element, in its Before, After and AfterPermsReady accessors, which use the identical pattern. I should also search the project for other create: or sortable: call sites against these helpers. Other element classes probably have the same mixed form and would fail the same way.

Tests should pin down that behaviour is unchanged. Reading Kids on a field without them creates an empty array. Reading Opt or A on a field without them returns null and adds nothing. Setting V or RV to null removes the key. Setting RV to a string stores a string, and setting it to a TextStreamElement stores a stream. Round-tripping an FDF through these properties should produce the same dictionary contents as before, and the project should compile under its configured language version.